Boleto registration through the API has three gaps. A slip can be sent with a protest code even when the account has protest turned off, as long as protest days is non-zero. Validation errors that come back without field details are dropped from the message shown to the user. Choosing a bank other than 341 for API sending fails silently. Protest should follow the account setting, every returned error code should reach the user, and non-341 banks should get a clear notice.

Right now `boleto.CodigoProtesto` is set only from `cc.boleto_dias_protesto`. Zero gives `TipoCodigoProtesto.Nenhum`, and anything else gives `ProtestarDiasCorridos`, whatever `cc.boleto_protestar` says. An account with protest disabled but a leftover day count would still request protest. I'll make the condition `Nenhum` whenever `boleto_protestar` is false or the days are zero. The comment above that line already says zero days means no protest even when protesting is set, so the new check fits it. `DiasProtesto` still carries the raw day count. That may be worth a look, but the code alone should tell the bank whether to protest.

In the error loop, an entry adds text to `msgErro` only when its guarded branch is taken, which is the one that reads `c.campos[0]`. When the guard fails, the entry is skipped, and the user can end up with a blank or partial message. I'll add an else that appends just `c.codigo`. That way no error disappears, and nothing indexes into fields that aren't there.

The bank-341 branch also has no else. For other banks the method probably falls through as if it had succeeded. I'll show an informational MessageBox saying API sending is only available for bank 341, and return false so callers treat it as not sent.

Tests should cover these cases. Protest disabled with non-zero days must give `Nenhum`. Protest enabled with days greater than zero must give `ProtestarDiasCorridos`. An error entry without field details must still show its code. A non-341 bank must return false.